Many forms build their own SQLite commands by hand. Each one sets the shared connection, writes the SQL, adds named parameters one by one, executes, and disposes. This repeats boilerplate everywhere, and disposal and reader closing are handled inconsistently. Database access should go through the shared data layer in one uniform, compact way.

In the portable-copy routine I create the target directory and then open a hand-made SQLiteCommand on DataBaseLib.DB.Connection.DBConnection. I set "VACUUM INTO @f", bind targetDb with AddWithValue and call ExecuteNonQuery. The same pattern appears in the user-file dialog, the status colour loader, item ID listing and code checks, each with its own parameter names. The shared layer is being given positional helpers that bind @p0, @p1 and so on from the argument order. With those, this block reduces to one non-query call with "VACUUM INTO @p0" and targetDb.

I keep targetDb as a bound parameter rather than concatenating it into the SQL, so paths containing quotes still work. The helper probably uses the same shared connection, but I want to confirm that it disposes the command, because the old using block did. Other call sites move the same way; some keep parameterised SQLiteCommand code, switching only from a local NewCommand to the shared one. A test should run the copy and check that a valid database file appears at targetDb.